Double-clicking a search result row in this report screen throws an exception when the row's sheet number is shorter than two characters, including when it is empty. Such rows should not crash the screen. They should be handled gracefully instead.

In the double-click handler, I read trans_name and sheet_no from the clicked row of dgvSearch. Each goes through SIString.TryStr and is trimmed. Then I take the first two characters of the sheet number as sheetPrefix by calling Substring(0, 2). If sheet_no is null or blank, it probably trims to an empty string, and then Substring throws. A one-character value throws too. The existing comment already says this happens. The value is trimmed twice, which is redundant but harmless.

I plan to check the length and fall back to an empty prefix when it is under two characters, instead of wrapping the call in a try/catch. The switch on transName then runs as usual. I still need to look at how the cases use sheetPrefix, to make sure an empty prefix does not open the wrong document. A test should pin down that an empty, one-character and two-character sheet number all produce no exception, and that the prefix is correct for normal values.